UserControlViewModel derives from a ViewModelBase that sits in a DevExpress internal chart-designer namespace. It also pulls in unused docking and designer namespaces. This ties the view model to internal library types that can change or vanish. It should rest on the public MVVM base instead, like the other view models.

Right now UserControlViewModel inherits from DevExpress.Charts.Designer.Native.ViewModelBase. That is a Native (internal) type from the chart designer, and nothing about a control-hosting view model needs it. The file also imports ControlSoftware.Managers, DevExpress.Charts.Designer.Native and DevExpress.Xpf.Docking. It already imports DevExpress.Mvvm, so the public ViewModelBase is right there. The wrong base class was probably picked up by auto-import because the two types share a short name. The cleanest fix is to fully qualify the base as DevExpress.Mvvm.ViewModelBase. Then the two same-named types cannot become ambiguous again, and I can drop the stray usings.

The same kind of Native/internal and leftover imports turn up in other view models and views, so I'm cleaning those in the same pass. Switching the base class may change the members available to the class, such as property-change helpers and service lookup. Anything in the class that relied on the designer base needs a look. The public base probably resolves services like IMessageBoxService through the default service container. That means some services should be registered at startup. A test should construct UserControlViewModel, check that it is a DevExpress.Mvvm.ViewModelBase, and confirm that property change notifications for Sensor2 bindings still fire.